Across our Refit service interfaces, route values such as centreNumber, bookingId, contactId, inventoryId, fileType and countryIsoCode are marked with Refit's [Property] attribute. That attribute is for attaching values to the outgoing request's options, not for filling URL placeholders. So the route bindings are unclear and may depend on Refit internals. Some methods already bind by name with no attribute, and one uses [AliasAs]. I want every route value to bind to its placeholder the plain, documented way, so the URLs are built the way the templates state and the interfaces read the same way.

In this interface nearly every endpoint with a {centreNumber} placeholder takes that value through a parameter marked [Property]. Examples are GetCentreByCentreNumber, GetCentreImagesByCentreNumber, GetWorkingSchedule, CheckInventoryAvailability, GetWorkspaceAvailability, GetAvailabilityForCentre and the two availability-breakdown calls. GetInventoryAvailabilityBreakdown also marks inventoryId this way. ShareLocation is the exception: its doc comment says centreNumber has no attribute there and that Refit fills the placeholder through its default binding. So two styles for the same job sit side by side in one file. The booking, contact, account and policy interfaces repeat the [Property] pattern.

The problem is that [Property] is the wrong tool here. In Refit it tells the request builder to put the argument into the HttpRequestMessage options bag, where a handler can pick it up. It is not the mechanism for substituting a path segment. Whether such a parameter still ends up in the URL depends on how Refit treats attributed parameters, and I don't want URL construction to rest on that. At best the value is carried twice. At worst the placeholder is not substituted the way the template says.

I could keep explicit annotation and use [AliasAs("centreNumber")] on each parameter, as GetCentreRoles does for {adminOnly}. But every parameter name here already matches its placeholder exactly, so an alias would only repeat the name, and it would drift if someone renamed the parameter. Dropping the attribute and relying on Refit's name-based binding is what ShareLocation already does. It keeps the signatures short. The booking interface's comment already warns that a renamed parameter must match its placeholder, and that rule now applies everywhere.

Edge cases. Name matching is strict, so I'll check each placeholder against its parameter. For GetInventoryAvailabilityBreakdown, both centreNumber and inventoryId must match. GetRoles in the contacts interface has {adminOnly} inside the query part of its template ("?adminOnly={adminOnly}"). Its bool parameter loses [Property] too and should still be substituted by name there. The [Query] DTOs and the optional width and height stay as they are. I won't touch parameters that aren't route values, such as the unattributed invite in MakeBookingInvites or the [Header("X-Continuation")] token. I'm also not adding cancellation tokens where they're missing.

Other places need the same treatment so the interfaces agree. These include the booking interface (bookingId, cancellationEnquiryId, and centreNumber in HasAnyLongTermBookings), the contacts interface (contactId, fileType), the account key-contacts lookup, and GetHouseRules with countryIsoCode. I still need to check whether any DelegatingHandler or logging code reads these values out of the request options by parameter name. If one does, removing [Property] means that code no longer gets the value, and it would have to read it elsewhere. The comment above GetCentreRoles mentions "[AliasAs] instead of [Property]". It should probably be reworded, since [Property] will no longer be the comparison.

For tests, I'd stand up the Refit client against a stub handler and assert on the exact request URI and HTTP method. GetCentreByCentreNumber with a given number should hit /centres/{that number}. GetInventoryAvailabilityBreakdown should place both ids in the right segments. GetCentreImagesByCentreNumber with null width and height should have no query string, and with values it should include them. GetRoles should produce the adminOnly query value. A test should also assert that no leftover {placeholder} text appears in any generated URI.